The mount controller script `Binek` reaches its own transform through a `base.transform` qualifier in several places: `Start`, the movement input in the update loop, and the rotation smoothing. The qualifier is unusual and noisy for a plain MonoBehaviour, and it reads as if a base-class override matters. These accesses should use the ordinary `transform` form used elsewhere in Unity scripts, with behaviour exactly unchanged.

Right now `Binek` derives straight from `MonoBehaviour` and calls `base.transform` to read `eulerAngles` in `Start`, to convert `CFInput` with `TransformDirection` for `movementMotor.inputMoveDirection`, and to read `localEulerAngles` and write the slerped `localRotation`. The class probably does not declare its own `transform` member that would hide the inherited one. I should check that in the full file before relying on it. If nothing hides it, `base.transform` and `transform` resolve to the same inherited property, and the `base.` prefix only adds noise. It also suggests some override exists. Other spots, such as `karakter.transform.position` and `karaktersp.position`, reach other objects' transforms, so they are not examples of the plain form for this script's own transform.

I'll drop the qualifier at every occurrence rather than caching the transform in a field. Caching would be a behavioural and lifecycle change, while this should be purely cosmetic. The `25f * Time.deltaTime` slerp factor and the axis-dependent copying of `angles.x` or `angles.y` stay as they are. The only check worth doing is a compile plus a quick play test. Mount movement, the rider following `karaktersp`, and the smoothed rotation on each `Axis` setting should behave identically.